The job editor has two defects. It throws when the OEM checkboxes are configured for a job that has no object definition. It also drops any edit made to a template's description when the template is saved from the tree. Both should work: a missing definition should not crash the form, and the description the user typed should be kept.

Where the diff-tracking checkbox is disabled, the code reads oMDef.BaseObjectID directly to decide whether to hide chkSetOEM and chkClearOEM (hidden when the ID is 1 or above 100). When oMDef is null, that read throws. I guard it with a null check so that a missing definition just leaves the OEM checkboxes as they are and skips the hide. That is not the same as treating the ID as a hidden value. I still need to check whether oMDef can be null for other reasons later in the same method.

In the save path, the details are rebuilt by calling ClearJobDetails and then looping over oDetails. Nothing copies txtDescription.Text back into CurrentTemplate, so an edited description never reaches the template. I assign CurrentTemplate.Description before the details are cleared. A node that fails partway through the loop then still leaves the new description in place, which fits the existing note that the details are replaced before the loop. Tests should cover loading with a null oMDef and confirm that a changed description survives a save.